Several trip and agenda status filters repeat the same status twice, for example `t.Status == TripStatus.Open || t.Status == TripStatus.Open`. This makes readers suspect a different status was meant, and it hides what each query really selects. These filters should be reduced so each one names only the statuses it actually matches.

In the charter board service, two queries over `save.Trips` filter on `t.Status == TripStatus.Open || t.Status == TripStatus.Open`. The second operand is redundant, so both queries select only open trips. One of them also checks region, expiry and that `TenderKind` is `None`. The other checks event, a non-null region and expiry. I am removing the duplicate and keeping the filter on `TripStatus.Open`. I am not guessing at some other status that might have been intended, because that would change which trips the board lists. The same cleanup can be made without changing behaviour in the client, trip, name-rename and view-model code. There the duplicates appear in `is ... or ...` patterns and `||` chains over `TripStatus`, `LegStatus` and `AgendaStatus`.

A few nearby comments describe statuses the filters don't contain, such as "in-flight" or "Scheduled, Completed or Settled". Those still need a look, but I am leaving them alone here. Since the result set should be identical, a test should confirm that the board queries still return only open, unexpired trips. It should also confirm that trips in other statuses stay excluded.